When a card is bound to a record list and the list is showing, redo stops working after an undo. For example, I place a text item, bind it to a series, drag it, then press Undo: the item goes back to where it was. But Redo then does nothing, and the move is lost. Undo and redo should behave the same whether or not the record list is shown, and redo should bring the item back to where I dragged it. This matters because most real cards are data-bound, so redo is effectively broken for them.

The row-selection handler for the card's data list calls Right_Side_Properties.UPDATE_VALUES(c, true) whenever a control is selected, so the properties panel shows the new record's values for that control. The second argument is probably what makes that refresh count as an undo step. That is right when the user picks a different record. But undo and redo restore the card and then select the current row again. That happens through Select_gp_exel_mode_last_sel_row, or through the refill path that sets dataGridView_Card_Data.Rows[ROW_INDEX].Selected. Either way the selection handler fires, the refresh records a fresh step, and a fresh step clears the redo stack. So the undo itself works, and the redo it should enable is wiped straight away.

I want the refresh to still happen, because the panel has to show the record's values. It just should not be recorded when the same row is selected again. I could switch undo recording off for the whole undo/redo operation. That reaches further than needed and could hide real changes made along the way. I could also compare the incoming row index with the previous one, but a refill of the list reselects the same index for good reason, and the comparison would be fragile. A public boolean on Form1, set only around the two places that reselect the current row and read where UPDATE_VALUES is called, is narrower and says exactly what it means. Its doc comment should state that such a refresh is no undo step.

Select_gp_exel_mode_last_sel_row catches exceptions and logs them through Message_Box_Log. If I set the flag on entry and clear it after the try/catch, it is cleared whether or not something throws, and I do not need a finally. In the refill path only the single Selected assignment needs the flag around it. The ClearSelection call just before it should keep recording as it does today, so a real change of record still records a step.

The fill of the card data runs on backgroundWorker_Fill_Card_Data, so it is asynchronous. A test has to pump Application.DoEvents while that worker is busy after binding, after undo and after redo. Otherwise it asserts before the reselect has happened and passes for the wrong reason.

The test should start from a clean card with Project_StartUp_Conditions. Since that replaces the card, the CardItemTests helper has to be rebuilt afterwards, so the card field can no longer be readonly, and I keep the fixture around for that. The test then adds a text item and pastes three manual records into a dataset file under a unique name. It binds the series through Text_cb_series, settles, and checks that the grid has 3 rows. Next it selects row 0 the way the shown list does, drags the item, and then undoes and redoes. It asserts the original location after undo and the dragged location after redo, and deletes the file in a finally.

The mouse-drag sequence is already written out inline in the existing delete/undo test. I'll lift it into a small static Drag helper that returns both the original and the new location, and use it in both tests.